The resolver cannot get at the arguments of a "new T(args)" expression in the same uniform way it does for method calls. Object creation expressions should expose their argument list through the shared argument-bearing interface. That way constructor overload resolution, such as "new Derived(1)", works like ordinary calls.

Right now ObjectCreationExpression implements only Expression and IObjectCreationExpression. It exposes its arguments through the Arguments property, backed by the _Arguments ExpressionCollection. MethodCallExpression is getting the same treatment, picking up IWithSource and IWithArguments. Generic resolver code can then ask any call-like node for its arguments without casting to each concrete type. Object creation needs to join that. Otherwise "new Derived(1)" in the resolver tests is probably handled apart from, or missed by, the path that picks overloads like M(int) versus M(string).

I implement IWithArguments and add an Args property that returns the same _Arguments collection. I keep Arguments as is rather than renaming it, since existing callers and IObjectCreationExpression probably depend on it. Both properties return the same instance, so they can never disagree. The interface's exact members still need a look to confirm Args is all it needs. A test should resolve "new Derived(1)" to the Derived(int start) constructor and check that Args has one element, matching Arguments.